After a correct password on the login page, the redirect to village selection carries a fixed placeholder instead of a real LRPde token, so the next page cannot tell who signed in. It should receive an encrypted token describing the actual signed-in user and their role.

Right now, when the typed password matches Session["decrpass"], the page redirects to frm_VillageSelection.aspx with LRPde set to a literal placeholder string. Whatever reads LRPde on the other side has no user, role or reference key to work with. To build a real token, I need the user's roleid and refkey from mhror_pde.pde_users. Then I concatenate them with the username and server name in the UserName=&…&RoleId=&…&ReferenceKey=&…&SrverName=&… layout, ending with &PDE_LR. I encrypt that with PdeClassLibrary.EncryptDecrypt.Encrypt using hashing.

I could use clsCommonFunction.funReturnData, but it takes the WHERE clause as ready-written SQL. I would rather bind the trimmed username as a parameter on an NpgsqlCommand, with the connection, command and reader all in using blocks. Encrypt returns Base64, which can contain '+', '/' and '='. So the token must go through Server.UrlEncode before it is placed in the query string, or it will not decode correctly.

Still needs a look: the "Linkage Connection String1" connection string and the TokenKey app setting must both exist in configuration. A test should sign in through frm_Login, follow the redirect to village selection, and check that the LRPde value decrypts to the expected username, role and reference key.